The copy-to-text output in PerformanceResultsDialog casts the node Id to object inside a conditional, and similar casts elsewhere add noise. Code that carries casts it does not need is harder to read. Remove them without changing the tab-separated text the dialog produces.

When the dialog writes a child node, it uses tabs for depth, then the Id, Category, Description and Milliseconds, separated by tabs. An Id of -1 becomes an empty field. The conditional mixes a string literal with an int, so someone added an object cast to give both branches one type. If the compiler can type that conditional from where it is used, the cast does nothing. I will drop it so the conditional reads as a plain choice between "" and childNode.Id.

The risk is the language version. Without target-typed conditionals, the expression has no common type and will not build. So I need to check the project's LangVersion first. If it is too old, I keep the cast. The same tidy-up applies to the other casts being dropped, such as the IHasWhitelist and IFolder casts. For each, I need to confirm the declared types really expose those members. A test should check the copied text for a node with Id -1 (empty field) and for a normal Id, at more than one depth.